In the one-click print state machine, a cancel request that arrives but is not acted on by the canceled path stays set after the job ends. The next print job then starts out already canceled. Any job's end, normal or canceled, should leave a clean cancel state.

Right now userActionsManager.Reset () is called only in the cancel branch. That branch builds a PrintCanceledException and sends PrintFinishedNotification with it, and the comment there says plainly that the flag is cleared only on that path. The teardown code later in the class disposes datasetPrintEngine, sets isNextPageAvailable to false, and nulls oneClickPrintProvidedService and printItem, but it never touches the user-action state. So if a user presses cancel just as the last page completes, the job finishes normally and the cancel stays pending for the next job.

I'll add a Reset () call to that cleanup block next to isNextPageAvailable = false, and keep the existing call in the cancel branch. Calling Reset twice there is probably harmless, but I should check that Reset is idempotent. I also need to confirm that the cleanup runs at the end of every job. The comment needs rewording to say the flag is also cleared when the job finishes. A test should finish a job normally while a cancel is pending, start another job, and assert that it is not canceled.